The simulator app still calls the unique-label helper under its old shared namespace with a four-argument constructor. It also passes a currency flag to the numeric-string check. Both helpers have been reworked elsewhere, so this file needs to move onto their current forms. Report headers and level-value parsing should behave as they do today.

In the report-building code, a fresh UniqueLabelManager is created per net from BRASATEC.Shared.UniqueLabelManager with the arguments (null, false, false, null). Each formatted value plus a trailing space is passed through Uniqueify and then trimmed, so that duplicate headers get distinguished. Later, when filling levelValues, the code checks opt[a].IsNumber with the current culture and includeCurrency: false before calling double.Parse. The label manager now lives at BRASATEC.Application.UniqueLabelManager and takes three arguments. IsNumber probably no longer accepts the includeCurrency parameter. So this file needs to follow those signatures, and the cheapest fix is to update the call sites rather than wrap them in adapters.

I am dropping the fourth constructor argument, which was null. That should keep behaviour only if the new type's default matches it, and I still need to check that. Dropping includeCurrency should be harmless only if IsNumber now rejects currency-formatted strings by default. If it accepted them, double.Parse would throw on something like a currency symbol, so I need to confirm that in the helper. A test should check that repeated header values still get unique suffixes, and that a currency-formatted option string does not reach double.Parse.